The reflection-side property value mappers still build on the old Web.Api.Data model and interface namespaces, and they read from the legacy Polynom.Api source types. The image value mapper, like its siblings, should map from the FullMdm wrapper's image value into the client-side model and container types. That way the reflection layer no longer depends on the old data assemblies.

Right now ImagePropertyValueRefMapper imports IImagePropertyValue, IPropertyValueContainer and their concrete models from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Its Map and ToImagePropertyValueRef extensions take a Welletec.Polynom.Api.IImagePropertyValue as source. The rest of the reflection mappers are moving to Web.Api.Client.Interfaces and Web.Api.Client.Models for the destination side and to Welletec.Polynom.Wrapper.FullMdm.Interfaces for the source side. So this file has to follow, or it won't line up with its callers.

I'll replace the four old usings with the two client namespaces. The source parameter keeps its fully qualified name because the client namespace exposes an IImagePropertyValue with the same simple name, and a plain using would make it ambiguous. The method bodies stay as they are, including the early return on a null source. That assumes the wrapper's image value has the members the body reads, which I still need to confirm. A test should check that mapping a wrapper image value gives the same destination values as before, and that a null source leaves dest untouched and makes ToImagePropertyValueRef return null.